In the sentinel set list, the method that builds each companion item holds the pooled instance in a local called only `obj`. Readers of the method should see at a glance that this value is the item instance. Nothing the method does should change.

InitializeItem gets a GameObject from the PoolHandler singleton, using the prefab name and parenting it under contentGridLayout.transform. It then calls SetSentinel on the SentinelItemSentinelsSetsMod component, passing this set, the companion data, level 0, runStats set to true, an empty StartingEffect list, and the line and element indices. Finally it returns the object. The only issue is the local's name. `obj` is generic and reads poorly next to itemData and itemInstancePrefab, which are named for what they hold.

I'm renaming the local to itemObj. I'm not restructuring the method, for example by returning the GetComponent chain directly, because that would change how it reads more than the request asks. The name is local, so no other code needs to change, and behaviour stays exactly the same. The comment about level 0 and the back-reference still holds, so I'm keeping it. No new test is warranted. Existing coverage of item creation, if there is any, should pass unchanged.